The test covering how pending setup choices get applied checks applied and ignored keys with a tuple comparison that cannot reliably pass, or may not even build. It should compare the applied and ignored key sets by content, so the test passes when the behaviour is right and fails clearly when it isn't.

The assertion currently builds a tuple of two collection expressions and compares it with a tuple of `outcome.Applied.Order().ToList()` and `outcome.Ignored`. Collection expressions have no natural type, so `Assert.Equal`'s generic inference probably cannot settle on a type for the expected side. Even if it did, a `List<string>` inside a `ValueTuple` is compared with its default `Equals`, which is reference equality, so two lists with the same contents would still count as different. I could split this into two collection assertions. Instead I am flattening both parts into one string: the ordered applied entries joined by spaces, then " | ", then the ignored entries. That keeps the single-line style and gives a readable failure message showing both sets.

Calling `Order()` on Applied still matters, because application order probably follows dictionary or JSON order. Ignored is not sorted, which works here because it holds only one entry, "unknown". The separator keeps an entry from sliding between the two groups unnoticed. The other checks, the deleted choices file and the count of two changes, stay as they are.